When the program runs on Mono, showing or hiding one of our WinForms windows through the Win32 ShowWindow wrapper does not work as it does on Windows. The native call goes through, but WinForms under Mono never learns that the window is now shown or hidden. Callers should keep using the same ShowWindow entry point and get the same visible result on both runtimes.

Today ShowWindow in this User32 interop class is a plain DllImport. On Windows that is enough, because WinForms listens for WM_SHOWWINDOW and keeps its own idea of visibility in step with the window. Mono's WinForms does not follow that message. A window shown or hidden this way therefore falls out of step with the control's Visible. Under Mono, a WinForms window has to be shown or hidden through Visible. I could fix each caller, but I would have to track all of them down and they would each need a runtime check. Instead I keep the public name and signature and turn it into a managed wrapper. The extern becomes a private ShowWindowNative, bound with EntryPoint = "ShowWindow".

The wrapper looks for Mono by checking Type.GetType("Mono.Runtime"). On Windows it always calls the native function. On Mono it also calls native when Control.FromHandle finds no control, which covers foreign or non-WinForms windows. Otherwise it sets Visible to true for any command other than SW_HIDE. It returns the previous Visible, which matches the native meaning of returning whether the window was visible before. One limit remains: commands such as minimize or maximize only show the control under Mono and do not change its window state. Tests should pin down that the Windows path is unchanged, and that under Mono SW_HIDE and SW_SHOW toggle Visible and return the prior state.